Two problems with spells. A projectile's impact sound often cannot be heard, because the projectile goes away as soon as it hits. Area spells damage only one target per damage tick, even when several people stand inside the area. Impact sounds should play in full, and an area spell should hit every collider inside it once per aoeDamageRate.

On impact the code calls myAudio.Play() on the projectile's own AudioSource. The projectile goes at once, probably in the same frame, and the sound is cut off with it. Keeping the object alive longer would change how it is cleaned up. Playing the clip with AudioSource.PlayClipAtPoint at transform.position, using myAudio.volume, gives a sound that does not depend on the projectile. Both impact branches need this change.

For AOE, OnTriggerStay checks canCheckAoe. The first collider that gets through probably starts aoeTime, which sets canCheckAoe to false straight away. Every other collider in the same physics step then finds the gate closed, so only one target is hit. I considered tracking which colliders were hit, but it is simpler to close the gate later. aoeTime can first yield a WaitForFixedUpdate, so that the rest of that step's OnTriggerStay calls still pass. After that it waits aoeDamageRate and opens again. I should check that a single collider cannot run twice in the same step, and whether aoeTime can be started more than once before the gate closes. The comment on the gate needs to say "each collider". A test should put two targets in one area and check that each is hit once per tick.